The upgrade action for entities uses confusing local names. The variable holding the player's "ship-building" inventory item is called `card`, and its level is `cardLevel`. The same method also has real upgrade-card logic (`cardCost`, `UpgradeCardCost`, `RemainingUses`), so readers easily mistake the ship for a card. The entity item is shortened to `ent`. I'd like the names to say what they hold, ship and entity, so the level checks and card spending are easier to read and review. Behaviour must not change at all.

The method looks up the entity's `StringEntityStats`, then walks the player's inventory once. It keeps the item whose `ItemId` matches `entityID` in `ent`, and the item whose id is "ship-building" in `card`. It stops early once both are found. If `ent` is null the finish is `Buy`, otherwise `Upgrade`. When the two references are the same item and this is an upgrade, meaning the player is upgrading the ship itself, it checks the player's "Level" stat against `ShipLevels[level - 1].MinimumPlayerLevel`. It then compares `cardLevel`, which is really the ship's level, against the entity's "MinimumShipLevel" for the next level. The card-spending branch runs only for non-ship upgrades. It reads `ent.RemainingUses`, computes `cardCost` from "UpgradeCardCost" and later subtracts it.

The problem is purely naming. `card` and `cardLevel` describe the ship-building item, right beside `cardCost`, which really is about upgrade cards. The condition `!ReferenceEquals(ent, card)` therefore reads as "entity is not a card", when it means "this is not the ship". I'll rename `ent` to `entity`, `card` to `ship` and `cardLevel` to `shipLevel`. I'll leave `cardCost` and `cardCostF` alone because those names are accurate. I thought about pulling the ship lookup into its own helper, since the loop's shape suggests it. But that changes structure and the early-break behaviour for no gain over a rename, so I'll keep the single loop.

Every use has to be renamed consistently. That covers the loop assignments, the break condition, the `Buy`/`Upgrade` decision, both `ReferenceEquals` checks, the `ShipLevels` index, the `MinimumShipLevel` comparison, the `RemainingUses` subtraction and the `Level.Add(1)` in the `Upgrade` case. No identifier here leaves the method, so nothing outside should need changes. Still, a quick search for the old locals is worth it in case of copy-paste elsewhere. While reading, I noticed that the flow after the finish decision dereferences `entity` even when it is null on the `Buy` path. That deserves its own look later and is not part of this rename.

Since this is behaviour-preserving, tests should pin down the existing outcomes so the rename cannot shift them. Upgrading the ship itself with too low a player level should return the player-level message. Upgrading an entity whose ship level is below "MinimumShipLevel" should return the ship-level message. A normal entity upgrade should subtract the card cost from `RemainingUses` and raise the entity's level by one, while a ship upgrade should spend no cards.